In the fixed-width export, vacation rows have an empty type, so their lines come out one character short and every field after the type moves left. Downstream parsing then breaks. All rows should keep the same layout. Separately, the Excel employee export should release its workbook once the file is written.

The line builder appends the employee code, the date as yyyyMMdd, and then the raw `type` value. For vacation rows `type` is an empty string, so the one-character type column collapses. The `code` that follows, which is left-padded to three characters by the while loop, and everything after it shift one position left. The existing comment even notes this. The simplest fix is to pad the type to width one with `PadRight(1)`. A normal single-character type passes through unchanged. Longer values are probably not expected, and padding would not truncate them anyway. A test should build a row with an empty type and assert that the line length and the field offsets match those of a row with a non-empty type.

In the Excel export, `XLWorkbook` is disposable but is never disposed, so it holds resources after `SaveAs`. I'll wrap it in a using block around the table build and save. The surrounding catch still logs failures.